The FFmpeg metadata panel on the interrogate tab has no proper per-stream breakdown of a file's video and audio streams. A file with several video or audio tracks should get its own section for each one, showing that stream's codec and key properties. When the user picks a single stream node rather than the whole file, only that stream's section should appear. Rows with no value should be left out rather than shown empty. This lets users tell tracks apart and read their real properties without wading through blank or unrelated entries.

The metadata loader already builds the file-level rows, including the file hash loading text. It also has a FormatFrameRate helper that turns a raw frame-rate string into display text. What it lacks is a step that walks the streams in FfmpegMetadata and groups their properties into titled sections. I plan a private method, BuildVideoAudioMetadata. It takes the node, the current file and the metadata, and fills two out lists of FfmpegMetadataControlData: one for video, one for audio. The existing calling code that assembles the panel then needs wiring to call it and place both lists. I still need to look at how that caller consumes sections before hooking it up.

The panel already thinks in terms of FfmpegMetadataControlData with a title and a list of FfmpegMetadataItem. So one control per stream fits better than appending everything to one flat list, where rows from different tracks would be indistinguishable. For the title I use ChannelName when it is not blank. Otherwise I fall back to the codec type plus the stream index, so unnamed tracks still get distinct headings. Streams that are neither IsVideo nor IsAudio, such as subtitles, are skipped for now. The currentFile parameter is not used by the body yet; it probably only keeps the signature in line with the neighbouring builders.

For the stream-node case I check whether the node is a StreamInputNode. If it is, I keep only streams whose Index matches streamNode.Stream.Index. If metadata.Streams is null, I treat it as empty so nothing throws and both lists come back empty. The type name Stream would be ambiguous in a file that likely also sees System.IO. A using alias pinning Stream to INPUT.Lib.Models.Stream avoids fully qualifying it everywhere.

To drop empty rows without a wall of if-statements, I give each row as a pair of item type and nullable string. A small local static helper then filters out null or whitespace values. Numeric fields become null when not positive: width for the dimensions row, NumberOfFrames, Duration, Channels, BitRate and BitsPerSample. That way zero placeholders from ffprobe vanish along with missing strings. Counts use CultureInfo.CurrentCulture, matching a user-facing display. Duration goes through TimeSpan.FromSeconds with its default ToString. Frame rates reuse FormatFrameRate for both RFrameRate and AverageFrameRate. That assumes it returns null or empty for unusable input, which I should confirm.

Tests should pin down several things. A file node yields one section per video and per audio stream, in stream order. A stream node yields only its matching stream. The title falls back when ChannelName is blank. Rows with zero or missing values are absent, while populated ones keep their item types. Null Streams produces two empty lists. Non-audio, non-video streams are ignored.